The rotate helpers in BitMath give a wrong result when the rotation distance is zero or a multiple of 32. Instead of returning the value unchanged, RotateLeft and RotateRight return 0 for both int and uint. Any hashing or bit-mixing code that rotates by a computed distance can silently lose data. A rotation by any distance should keep every bit.

Each rotate joins two shifts: the value shifted one way by distance, and shifted the other way by the negated distance. C# masks int and uint shift counts to their low five bits, so for distances 1 through 31 the two parts never overlap. Combining them with XOR then gives the same result as OR. When distance is 0 or a multiple of 32, both shifts reduce to a shift by zero. Both halves equal the original value, so XOR cancels them to 0. That is the bug. Negative distances still behave as rotations the other way, because the masking happens after negation.

The fix is to combine the halves with OR in all four overloads. Where the halves do not overlap the result is the same as now, and at distance zero OR returns the value intact. I considered special-casing a zero distance, but that adds a branch for no benefit, and OR is the conventional way to write a rotate. Tests should check that distances 0, 32 and -32 return the input for both signed and unsigned values. They should also check an ordinary distance and a negative one against a known rotated pattern, for example a value with the high bit set.